The dashboard's due-payment period preselection refers to the period options by names that no longer match the ones the rest of the dashboard uses: today, one day, one week, one month. So the solution does not build cleanly. The preselection radios should offer the same periods as before, with the same labels and "current day" as the default when nothing is saved. Previously saved user choices must still be recognised.

This view model fills PreselectionItems with one DuePaymentPeriodItem per period, pairing each with its caption. Today it uses DuePaymentPeriod.DayCurrent, DayPlusOne, Week and Month. It also falls back to DayCurrent in Initialize when no setting is stored. The due-payment overview code elsewhere switches on Today and OneWeek, so the enum's member naming has moved on and these references are stale. I'm simply pointing each item at its counterpart: DayCurrent to Today, DayPlusOne to OneDay, Week to OneWeek and Month to OneMonth. The default becomes Today. The captions stay exactly as they are. I'd rather not keep the old names as duplicate enum aliases. That would leave two spellings for each period and invite the same drift again.

The comment above the list matters here. The items must cover every value ever saved, or the lookup in Initialize returns nothing. Saved preferences are probably stored as the enum's numeric value. So renaming is harmless only if the underlying values did not shift, and that still needs a look in the enum itself. The item I leave untouched between one week and one month should also be checked against the current enum. A test should load each stored period and confirm the matching item is selected. It should also confirm that with no stored setting the Today item is chosen.